The tap-money code in TapController is hard to follow because of its names. The field that adds up the income per second of the active buildings in the current world is called tapMoneyAmount. It sits right beside moneyTapAmount, which is the actual reward per tap, so readers keep mixing up the two. In LeafPop, the loop keeps the list count in a variable called i and walks with j. This is a naming cleanup only: the names should say what the values hold, and the tap reward and the leaf particles must behave exactly as they do now.

UpdateTapAmount resets a BigInteger field and buildCount to zero. It then loops over GM.instance.buildings and adds IncomePerSecond for each building that is active and in GM.instance.activeWorld. If no building counts, or the sum is 10 or less, moneyTapAmount is 1. Otherwise moneyTapAmount is BigPercentFromNumber of that sum, scaled by the multiplier product times 0.05, plus tapMoneyPlus. The accumulator is named tapMoneyAmount, which is almost the same name as moneyTapAmount. It holds the world's income, not a tap amount, so I am renaming it worldIncome.

A rename is the simplest fix. I could make the sum a local variable, but the field is declared as a class member and other code might read it, so I am keeping it a field and only changing its name. It is not public, so probably nothing outside this class uses it. Still, I will search the class for any other reads before I finish. In LeafPop, the loop's first variable holds GM.instance.leafParticles.Count and is only the bound. I am renaming it count and updating the comment above it so the comment matches. The scan for the first inactive leaf stays as it is.

Nothing about behaviour should change. The comparison stays at 10 or less, the 0.05 factor stays, the multiplier product stays, and tapMoneyPlus is still added. The same kind of renaming of unclear temporaries is being done in other scripts at the same time. A test should pin down moneyTapAmount in three cases: no active buildings, income of 10 or less, and income above 10 with all multipliers at 1. It should also check that LeafPop still turns on the first inactive leaf.